In the test arena scene the kingdom panel is built in a way that probably leaves it hidden, so tests that click its army items are exercising a panel a player could not see. The gold and mana income buttons share names with the income displays, so a test cannot reliably find and click them. Both should behave as in the real game.

The arena scene builds the kingdom panel with the same Panel helper used for the town and turn panels. That helper probably attaches an Animator whose starting state is "Hidden", which suits panels that slide in on demand. The kingdom panel, though, should be on screen. I am switching it to a plain Add so that no such Animator exists. I also want a test that finds kingdomPanel as the parent of armyItems and asserts that either it has no Animator or its Animator is not in "Hidden". I still need to check that KingdomPanelController does not itself expect an Animator.

The income buttons are currently named "goldIncome" and "manaIncome". Those are the same names as the income objects created just before them under resources. Because of that, transform.Find("goldIncome") may return the income display and not the button. I am renaming them to "goldIncomeButton" and "manaIncomeButton". The test can then invoke the real button's onClick rather than calling OnShowGoldIncome directly, and assert that the "sum" label shows the human's gold income.